Switching screens polls a busy flag before it does anything, which is fragile. When two switches are queued close together, or another operation is still running, they can interleave. A switch should reliably start only after the operation already in flight has finished, and no switch should be lost.

Right now SwitchScreenTask calls UITaskUtils.WaitUntil(() => !IsBusy) and then starts PopScreenTask without awaiting it, followed by PushTask. Polling IsBusy leaves a gap. Between the moment the flag clears and the moment the pop sets up its own operation, another caller can pass the same check, so two switches can overlap. I'd rather take a snapshot of m_currentOperation at entry and await that task directly. Waiting on the task gives a clear ordering. Tightening the polling would still leave the same gap.

The pop is still started without awaiting. The new order is: capture the previous operation, start the pop, then await the previous operation. The pop probably also waits on that earlier operation, and then it yields at its first await so PushTask can push the new screen while the old one is being stored. I still need to check that PopScreenTask really chains on m_currentOperation before it sets its own. I also need to confirm that m_currentOperation is never null, or that awaiting it is harmless when nothing is pending. A test should fire two SwitchScreen calls back to back and check the final stack order, and that the second switch only starts after the first has completed.